The event log setup code leaks handles. After it sets a log's MaxSize, the registry key it opened stays open. The EventLog object used to check and change the overflow policy is never released. Both handles should be closed once the settings are applied, so the tool stops holding system resources it no longer needs.

Right now, after writing MaxSize through rk, the code calls Registry.LocalMachine.Close(). That closes the shared root HKLM key instead of the subkey it opened. rk stays open until finalization. The fix is to call rk.Close(), which is the handle this code actually owns. Wrapping rk in a using block would also work. Since the null check is already there, closing inside the branch is the smallest correct change. Closing LocalMachine may also affect later registry access elsewhere in the process, so that call should go entirely.

The overflow path builds a new EventLog(logName), compares OverflowAction, and maybe calls ModifyOverflowPolicy with retentionDays. It never disposes the object. Putting it in a using block releases it on every path, including when ModifyOverflowPolicy throws. The behavior of the comparison stays the same. A test should check that MaxSize is still written and the policy only changes when it differs. I'll also check other callers for the same LocalMachine.Close pattern.